The map-cloning helper in SLMATool still uses campaign names: its parameter is `campaignToClone` and its local variable is `campaign`. It actually copies a MapAsset from the Maps list, so the names mislead anyone reading or calling it. The names should match what the method does, with its behaviour left exactly as it is.

CreateMap gets the database's "Maps" field as a List<MapAsset>. It instantiates the entry at the given index, gives the copy a fresh GUID from DatabaseID.NewID(), appends it to the list and returns it. The summary comment already talks about selecting a map from the Maps list. The identifiers, though, say campaign, which was probably carried over from a campaign-cloning helper. Someone skimming could think this touches campaigns. The fix is to rename the parameter to mapToClone and the local to map.

It is a pure rename, so nothing else in the method changes. Callers pass the index positionally, so they are probably unaffected. A caller using the named argument `campaignToClone:` would break, so I still need to search for that. The same naming cleanup is happening in other files too. A test only needs to confirm that the clone is appended to Maps with a new GUID, same as before.